The spine tracer source does not compile. It imports several namespaces that this code base does not have, and the bare name PixelSize does not resolve unambiguously. These errors block the tracing module from building alongside the neuron tracer. The file should build cleanly with the same behaviour as before and no new dependencies.

The SpineExtractionBlock file pulls in calnera.analysis.imageProcessing.structuring, calnera.objectstore.geometry.shapes, calnera.objectstore.operations and calnera.objectstore.properties. None of these namespaces exist in this code base, and nothing in the file uses a type from them, so each import is a hard compile error and nothing more. I comment them out with a note saying why. I keep them as comments instead of deleting them so the reason stays visible to the next reader. The static import of calnera.objectstore.operations.MemoryUtils remains, so I still need to check that it resolves. PixelSize is the other problem. More than one imported namespace probably offers a type with that name, so I pin it with an alias to calnera.ImageAbstraction.PixelSize. That is the type GetPathesByMaximumLength in calnera.ipl takes.

The neuron tracer files get the same alias and the same treatment of missing imports, so the fix matches across the tracing module. No logic in this file changes. The test that matters is that the project builds and the spine extraction still produces the same traces.